Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table by its bare name. In SDSCourseInvitee's PersonnelNumber jumpRef, that name can now resolve to the wrong type. The unqualified references no longer bind reliably to the application table, and the forms need to compile against the intended HcmWorker again.

In the PersonnelNumberMP jumpRef, the code declares a worker with new HcmWorker() and then calls HcmWorker.findByPersonnelNumber(text()). Both are plain unqualified names inside namespace Dynamics.AX.Application.Forms. C# looks up names from the nearest enclosing scope outward. So if anything closer is called HcmWorker, such as a nested form member, a datasource property or a type elsewhere, it shadows the table class. One of the other forms already has a private property named HcmWorker of type HcmWorker, which shows this kind of collision can happen. I probably also need to check whether some new type named HcmWorker has appeared nearer in scope.

I am going to qualify every use as global::Dynamics.AX.Application.HcmWorker. The global:: alias makes lookup start at the root, so nothing nearer can capture the name. Adding a using alias would be weaker, because it still runs into members declared in the form. The same edit has to go into every form that uses the bare name, including declarations, casts, static finds and the __k_HcmWorkerId constant. Runtime behavior should not change. The real check is that the affected forms compile and that jumpRef still looks up the worker by personnel number.